Deleting a hull-lines set that comes before another one breaks things. When a view is showing a later set and I delete an earlier set, the view is left pointing at the wrong set, or at none that exists. The entity combo box can also go on showing a set that has moved. After a delete, the view should stay on the set it was showing. No set should stay selected, so the combo box and table are empty, and pressing Delete again should not remove another set by accident.

When a hull file at index iHull is deleted, the handler walks the views. If a view has exactly one entry in hulGroups and that entry equals iHull, the entry is dropped. Then Project.HullFiles.RemoveAt(iHull) runs, and every later file moves down one slot. A view whose single hulGroups entry is greater than iHull is never touched. It ends up pointing one slot too high, which is either the wrong set or past the end of the list. The combo box has a similar problem. It is cleared only when cmbEntities.Tag equals iHull. If it was showing a later set, its tag now names a stale index.

The view fix mirrors what HullFiles does. In the single-entry branch, I add a case that lowers the entry by one when it is greater than iHull. For the combo box, I could shift its tag down by one in the same way. But iHull still names the just-deleted slot, and leaving it set invites a second Delete to remove whatever file now sits there. Clearing the selection outright is simpler. I set iHull to -1, which is probably the handler's notion of the current selection and needs a check for how it is declared. Then I always call FillEntComboBox with -1, so the combo and table show nothing. Views with more than one hulGroups entry are outside this branch, and they probably need a separate look.

The test imports a copy of the .mli as a second set and shows set 1 in the view. It selects node 0 and deletes it. It checks that the delete runs without any answered prompt and that the view's hulGroups(0) is now 0. Then it presses Delete again and asserts that only the copy remains, which confirms that nothing was left selected.